Two tests each rebuild the same long LINQ expression to turn a player's server mailbox into "item count" strings: the collection reward check in CharacterTests and the friend-invite gem check in FriendTests. The duplication is hard to read and easy to get out of step. Both tests should read the mailbox the same way, with simple assertions that are clearly equivalent to today's.

Right now the collection-reward test posts to "message/selectmessageinfo" with the session id. It then builds its "ItemIndex itemcount" strings inline with fully qualified System.Linq.Enumerable calls over a Range of jsMail.Count, and asserts the result contains "3 5". The friend-invite test in FriendTests does the same projection, adds a Where filter for strings starting with "9 ", and calls ToArray. The same parsing living in two places is the real problem. If the mailbox format changes, both spots have to be edited in step.

I'll put a small internal static helper on FriendTests, since Post already lives there. It takes a session id and returns a string[] filled by a plain loop. CharacterTests will assert Contains against it. FriendTests will filter with Array.FindAll instead of the LINQ chain. An empty mailbox gives an empty array, so the "no gems" branch still compares equal to new string[0]. The assertions themselves stay unchanged, so the existing tests pin the behavior.